The favourite place editor refers to a FavouritePlaceType member named Bookmark. That name does not match the enum's current member for user-defined places, so the passenger app breaks. Custom places must again save with the right type and stay renamable, while home and call-centre entries stay locked.

Right now FavouritePlaceEditorViewModel compares _underEditingAddress.Type against FavouritePlaceType.Bookmark to decide whether CanEditCustomName is set. It also uses Bookmark as the Type of a newly created UIFavouriteAddress when nothing is being edited. The enum names in CommonMobileEnumValues now differ from what this view model expects. The same mismatch turns up in neighbouring view models: BankCard versus Card, Cache versus Cash, AndroidPostNotification versus NotificationPermission. So I'll align this file with the enum as it stands, using FavouritePlaceType.Other in both places. I'm not adding an alias to the enum, because that would hide the naming drift.

I'll also drop the unused CommunityToolkit.Maui.Alerts using. The intent must stay the same: only the user-defined type allows a custom name, and home and call-centre entries stay locked. A test should pin two things. Editing an Other place sets CanEditCustomName to true while a Home place leaves it false. A brand-new save produces Type Other. The mapping from FavouriteLocationType also still needs a look, to confirm it yields Other for custom entries.